When a level is reached through the title screen instead of being loaded on its own, the tower-building menu should still open and build a tower, with scrap charged as usual and no exceptions raised. This path is what players actually take, so it needs coverage.

The tower defense tests build the level directly, so the level gets its own InputBuffer. In the real flow the title scene's InputBuffer survives the load and the level's copy is dropped. That means the build menu reads input through the title's buffer. The TitleScene test helper currently creates that buffer with default settings, while the build menu probably expects both pads to be readable. I'll have the title helper set numPlayers to 2 on its InputBuffer, so it matches what the level needs rather than changing the level code. Whether a buffer with fewer players breaks the menu still needs a look.

The new test builds the title, runs the engine for two frames, loads "Level", and builds the level with 100 scrap. It then opens the menu on Square and clicks the Cannon option. It asserts that the grid holds a Cannon, that the HUD shows 60, and that the output contains no "Exception". The exception check matters most, because a missing or misconfigured buffer would likely fail quietly in the log rather than fail the assert.